Screen-opening tests for the quest, daily battle, event hub and ad overview screens only check the top screen's name, or build the view by hand. They should show the real view coming up with its mediator and no engine exception logged on the way.

Today the quest test dispatches the signal and only asserts that the top screen is named "QuestScreen". The ad test builds an AdOverviewScreenView itself, and the social test hooks Application.logMessageReceived inline to collect exceptions. An exception thrown in a mediator's registration would be logged by the engine, not thrown into the test, so these tests can pass while the screen is broken. Several tests now need the same exception capture, so I want one shared helper on the test App. It is static so the ad test can call it through Quests.App.

The helper takes an Action and subscribes a callback that keeps the message of every log whose type is LogType.Exception. It runs the steps and unsubscribes in a finally block, so a failing step can't leave the listener attached and leak into later tests. It returns the list, and callers assert it is empty. Callers dispatch the screen's signal, run frames until the view is found, then assert the view is non-null and the list is empty. The prefab contents for these screens move into a shared launcher declaration.